When the revolver or tommy gun is fired in the built night scene, no bullet trail appears. The Weapon component has a slot for a trail prefab, but the scene builder never creates a trail object and never assigns one to either gun, so it stays empty. Both guns should leave a visible trail that travels away from the muzzle and is gone after about a second. This matters because shots read poorly without it, and because the effects test instantiates the trail from the first upgrade's weapon and checks its movement and disappearance.

At present NightScene builds the revolver and the tommy gun through its Gun helper. Gun makes the body, the sprite child and the FireEndpoint, adds a Weapon, and sets the fire rate, magazine, hit mask and three effect prefabs: bullet hit, bullet holes and muzzle flash. Nothing ever sets BulletTrailPrefab, so it stays null. The new effects test reads UpgradeManager.instance.Upgrades[0].GetComponent<Weapon>().BulletTrailPrefab and expects the trail to be around x 45–55 after half a second and destroyed by 1.1 seconds, so an empty field fails right away.

The fix fits the pattern the other effects already follow. I build one trail prefab early in Build, next to the other prefabs, and pass it into Gun as a new Transform parameter so the helper assigns it alongside the others. The trail is a plain object with a MoveTrail and a SpriteRenderer on the "NoCollision" layer and the "Untagged" tag, so it never blocks raycasts or collides with the player and enemies. The "NoCollision" layer probably already exists in the layer setup, but I need to check that Layer or Make can resolve it. I could set the field on each gun after it is built, but that repeats the assignment and makes it easy to forget for a future gun. Adding a parameter keeps every gun built the same way.

Both guns share a single prefab, which matches how hit, holes and flash are shared. Whether MoveTrail moves at the speed the test expects and destroys itself after about a second depends on its own defaults, and I still need to confirm that. If MoveTrail needs a serialized speed or lifetime, that belongs on the prefab here. Upgrades[0] being one of these guns is probably true from how UpgradeManager is wired, but it also needs a look.

The test should pin down that the first upgrade's weapon has a non-null trail prefab, that an instance moves along x at the expected speed, and that it is destroyed within about a second.